The account business logic no longer builds against the current data and exception definitions. It still uses the old names for the account node and account types (EndChild, customer, Suppliers), for the customer/supplier node type, and for several BEException message numbers. Every place should use the current vocabulary: Sub, AccountsReceivable, AccountsPayable, and the current message numbers. Behaviour must stay the same. New leaf accounts of receivable or payable type should still set up a customer or supplier record, and validation and the aging report should work as before.

Today this class reads AccountVO.NodeTypes.EndChild to mark a leaf account, and AccountVO.AccountTypes.customer and Suppliers to mark the receivable and payable sides. It reads CustomerSupplierVO.NodeTypes.EndChild when it prepares a customer record, and it raises BEException with AlreadyExistCode, AlreadyExistName, DuplicationCostCenter and CanntRemoveAccountWithItsMovements. The vocabulary has since settled on Sub, AccountsReceivable, AccountsPayable, CodeExist, NameIsExist, NoDuplicate and AccountHasmovement. The neighbouring business classes are moving to the same names. One uses CustomerSupplierVO.NodeTypes.Sub and AccountTypes.AccountsReceivable, and the cost-center code uses NoDuplicate. So this file is the stray that still uses the old terms. Even the old spellings were inconsistent: this file says `customer` and another file says `Customer`, which suggests the references drifted apart.

I could add the old names back to the enums as aliases, but then two names would mean one thing, and the rest of the layer has already dropped them. I'd rather update the references in place and keep the logic untouched. For each old name I need to confirm that the new one means the same thing. Sub has to be the leaf level, the one that may hold movements and needs a parent. AccountsReceivable has to be the customer side and AccountsPayable the supplier side. Each message number has to produce the intended text. I should check the BEException message table for this, because NoDuplicate now covers both duplicate cost centers and duplicate names elsewhere.

Several places rely on these values beyond a simple equality test. GetSubAccounts sorts children with OrderBy(o => o.Type). It collects Sub accounts as leaves and recurses into everything else, so the numeric order of the node types matters and probably shouldn't change. In the aging report, the receivable branch reads the columns and flips the balance sign one way, and the payable branch does it the other way. If I swapped the mapping, the balances would quietly come out with the wrong sign. When accountType is null, the report runs both sides and concatenates the results, so both calls need the right type.

The customer-record setup in this class keys on a new account (Id empty) at the leaf level. For AccountsReceivable it takes the next Customer number, and for AccountsPayable the next Supplier number, and it uses that number as the code. That flow stays as it is; only the names it compares against change. The allocation check still rejects non-leaf accounts with NodeTypeNotAllowedToAdd. A leaf with no parent still throws FieldIsNull for "Parent".

The using directives for Business.Invoices and Data.DAO.Invoices appear to be leftovers. I'll drop them and let the compiler confirm that nothing in the file still needs those namespaces. The sibling customer/supplier, voucher and cost-center classes are getting the same treatment in the same pass. I still need to search the rest of the project for leftover old enum and message names.

Tests should pin down the following. Saving a new Sub account of type AccountsReceivable prepares a customer record with Kind Customer and a code equal to its number, and AccountsPayable prepares a Supplier record. A Sub account without a parent throws FieldIsNull. Allocation on a non-Sub account throws NodeTypeNotAllowedToAdd. A duplicate code or name raises CodeExist or NameIsExist. Duplicate allowed cost centers raise NoDuplicate. Removing an account with movement raises AccountHasmovement. GetSubAccounts returns only leaves across nested levels. For the aging report, a receivable and a payable fixture should keep their existing balance signs, and the null-type call should return both sets.